The aspect-ratio check that keeps the window at 16:9 wraps integer results in float rounding calls that do nothing. This misleads readers about how the sizes are computed. The code should state the arithmetic plainly, with window-resizing behaviour exactly as it is now.

Screen.width and Screen.height are ints, so expressions like Screen.width / 16 * 9 are already integer arithmetic. The division truncates before the multiply. Passing that int through Mathf.FloorToInt or Mathf.CeilToInt only converts it to float and back, so neither call changes the value. The CeilToInt is the most misleading: it suggests the wider branch rounds up, but the truncation has already happened by then. I am dropping the wrappers in both the comparisons and the SetResolution calls so the code shows what actually runs. Whether the truncating math is the right rounding for this window is a separate question, and I am not changing it here.

This belongs with a wider cleanup of redundant casts and calls elsewhere in the project. Examples are the "as Material" and "as GameObject" casts on Instantiate and the doubled Mathf.Min. The window must still only shrink and never enlarge. A test should confirm the same target sizes for a few too-tall and too-wide resolutions.